Unchecking the "pays no tax" box on an order marks every line as taxable, even dishes the menu says are not taxable. Unchecking should restore each line's taxable flag to what the menu defines for that dish and order type, so totals stay correct.

Right now chkPaytaxable_CheckedChanged writes the inverse of the check box into every row's "taxable" column. Checking it clears the flag everywhere, which is fine. Unchecking sets every row to taxable, which is wrong: the row's original menu setting is lost, so tax-exempt dishes start being taxed. Flipping each row's current value instead would not help, because rows that were already non-taxable before the box was checked would come back taxable.

Instead, when the box is unchecked, I look up each row's DishID through GetDishps with the current OrderType. I use the taxable value it returns by ref and ignore the other outputs. If that lookup fails, I fall back to taxable true, which matches the old behaviour for that row. When the box is checked, I set taxable to false without calling GetDishps. AcceptChanges and ShowPrice stay as they are. A test should check a mix of taxable and non-taxable dishes: checking the box clears all flags, unchecking restores each menu value, and a dish that cannot be found defaults to taxable.